On the field screen, the world select should list every open world and move the map to the one the player taps. When the player stands on the last world and the game has fewer worlds than the number of fields loaded at once, the range of worlds to load can drop below world 1. This probably breaks the map and the world select. It should work for any world count.

FieldManager.GetWorldMapRange picks which worlds to load around a centre world. For any centre except the last, it clamps the minimum with Mathf.Max(..., 1). When the centre equals WorldNum, it sets the minimum to world_num - (CONCURRENT_LOAD_FIELD_NUM - 1) with no clamp. So with fewer worlds than the window, the minimum is zero or negative, and anything that loads or positions fields from that range gets a world number that does not exist. I'll apply the same Mathf.Max(..., 1) to that branch. It keeps the function's own pattern and fixes every caller at once, which is better than guarding at each call site. The maximum is derived from the clamped minimum and capped at world_num, so it stays in range without change.

The test should cover the flow end to end. Revisit a save that starts at world 2 and dismiss the notice. Check the map conveyor's Position.y sits below -300. Open the world select and check it shows "Star Hill" and "First Forest", that world 2 has no lock, and that the status bar is closed. Then tap World1 and wait until the map passes -200 and the fade ends. Finally check that the list is gone and the status bar comes back.